The ad-reward timer and the local leaderboard misbehave. First, the saved "ReceiveTime" is written in whatever date format the phone's language uses, so after a region or language switch the reward countdown reads it back wrong. Second, when the player beats their best score, the leaderboard swaps out the wrong entry, so the player can appear twice. Both should behave correctly on any device.

Every 10 seconds UserData saves System.DateTime.Now.ToString() into "ReceiveTime". That is current-culture formatting. The countdown code elsewhere parses the value back with Convert.ToDateTime, and that reader is moving to the invariant culture. So this writer has to use CultureInfo.InvariantCulture too. Otherwise a string saved as "dd.MM.yyyy" on a German phone will fail to parse or parse wrong. Every writer and reader of this key, and of "adShowTime", has to agree, and I will check that the other sites match.

In the rank update, myrankIndex is stored one-based, but the loop compares the zero-based i with _RankIndex. That removes the entry after the player's own old one. I will compare against _RankIndex - 1. A stored 0 or -1 then simply matches nothing, so nothing gets removed.

A test should pin down several things after a callback-driven update: the player appears exactly once, the top score is correct, and myrankIndex reads "1". A second test should save a time under en-US and restore it under de-DE.